When the actor menu's talk button is pressed, talking with the shown actor starts, but the actor menu stays open. A fight or other window opened by that talk then waits behind the menu. Pressing talk should also close the menu, so the talk's outcome can go on.

Today ActorMenuScene wires the talk button's onClick to a.ActorTalk(-1) and nothing else. The menu stays on screen after the talk starts. When the talk leads to a battle, for example a contest with the spouse, the battle's start window is probably held up while the actor menu is open, so the flow stalls. The tests that now open battles and shops by talking to a person need the menu out of the way.

The simplest fix is to keep ActorTalk as it is and have the same listener call a.CloseActorMenu() right after it. Closing inside ActorTalk itself would affect every other caller, and I don't know that all of them want the menu closed. I close after the talk rather than before, so ActorTalk still reads the menu's shown actor via -1. Whether CloseActorMenu is safe to call when the talk has already opened another window still needs a look. A test should talk to an actor from the menu and then see the menu closed and the battle's start window reachable.